The job item handler in the progress reporting code takes its parameter under the generic name `obj`. That name says nothing about what the method receives, and it is used throughout the status switch and the error logging. Give the parameter a descriptive name so the handler reads clearly and is easier to maintain. The behaviour must stay exactly the same.

`OnNextJobItem` receives a `JobItemDto` named `obj`. It switches on `obj.Status` and sends `obj.ItemState` to the matching reporter on `_transferProgressHandler`: `SucceededItem`, `FailedItem` or `SkippedItem`. Any other status goes to the default branch, which the comments say ends in the catch. The catch logs `obj.ItemSize` and `obj.Status` as context before writing the error. The name `obj` is probably what the IDE produced when the method was generated from a subscription callback. It hides that this is one job item, and the nearby comments already call it "the item". I will rename it to `jobItem` because that matches the DTO type and the method name.

This is a rename only. Every use is inside this method, and the method is private. Callers that pass it as a delegate, such as an observable subscription, bind by position or method group and not by parameter name, so they should not need to change. It is still worth a quick check. The switch cases, reporter calls, log properties and messages all stay as they are. No new test is needed. The existing tests, if any, should still show that each status goes to the right reporter and that a failed report is logged and does not propagate.